When a document control shows a sub-document control, anything that sub-document raises goes nowhere. Its requests to open or close a modal, or to open or close its own sub-document, are ignored, so nested navigation and dialogs fail. Also, after the content is disposed on close, the content box still holds the disposed control. Both should behave correctly.

Today the handler for DisplaySubDocumentControl pushes the current DocumentControl onto m_DocumentControlStack and then puts e.SubDocumetControl into ContentBox. The new control is never wired to this host. When it raises DisplayModalControl, CloseModalControl, DisplaySubDocumentControl or CloseSubDocumentControl, no listener exists. If the sub-document is a DocumentControl, I will attach the same four handlers the host already uses: DocumentControl_DisplayModalControl, DocumentControl_CloseModalControl, DocumentControl_DisplaySubDocumentControl and DocumentControl_CloseSubDocumentControl. Before each += I do a -= first. A control that comes back into view, for example by being popped and re-shown, would otherwise get duplicate subscriptions and fire twice. Non-DocumentControl content stays unwired, as the stack logic already treats it as transient.

In the close path, the existing content is disposed if it is IDisposable, but ContentBox.Content is left pointing at the dead object. Setting it to null there keeps a disposed control out of the visual tree. Tests should check two things. First, a nested sub-document can open a modal and its own sub-document, and re-showing it raises the handler only once. Second, after close, ContentBox.Content is null.